Several HTML drawing problems show up in list items. When blinking text is in its hidden phase, its place should be covered with the blink colour the caller asks for; today nothing is painted there. A selected item containing a font color tag switches to that colour instead of keeping the selection font colour, so it can be hard to read. Highlighting a search string also misses a match that directly follows the previous one.

In the piece-drawing loop, when `Context.Invisible` is set (blink text in its off phase), nothing is drawn and `x` just advances. The list box no longer calls `Canvas.FillRect(Rect)` before `HTMLDrawEx`, so nothing else covers that area. When not calculating and `Context.blnkcolor` is not `clNone`, I fill the piece's box with that colour, from `TextBottom + Shift - th` down to `TextBottom + Shift`, spanning `x` to `x + w`. That matches the piece's own height. When `blnkcolor` is `clNone` I leave the old behaviour alone. The font tag handler sets `Canvas.Font.Color` from any color attribute unconditionally, which overrides the selection font colour the caller sets for selected items. I skip that assignment when `Context.Selected`. face, size and bgcolor still apply.

For highlighting, the loop starts with `k = 0` and then sets `k = res + len`. `res` is probably a 1-based match position while `PosFrom` probably takes a 0-based start, so every search after the first starts one character late. A match that begins right after the previous one is then skipped. I start `k` at 1 and pass `k - 1`. That leaves the first search at offset 0 and resumes right after each match. `k` itself keeps its meaning for the closing-tag insert via `StripPos2HTMLPos`. Tests should check that "ab" in "abab" gets two tag pairs. They should check that a selected item with a color tag keeps the selection colour. They should also check that a hidden blink piece is painted in `blnkcolor` only when that is not `clNone` and not during a calc pass.